The designer keeps image files locked on disk. After a background or skin image is loaded, or a page snapshot is written, the file cannot be overwritten, replaced or deleted until the program exits. Saving a new background or refreshing a cached preview can then fail. Temporary project folders also cannot be cleaned up. Images should load and save without holding the files open afterwards.

Right now images come in through Image.FromFile. GDI+ keeps that file handle open for as long as the Image lives. When the designer later writes a new background JPEG with temp2.Save to a path, or writes the cache JPEG with image.Save(cacheFilename, ici, ep), GDI+ opens the target itself. That target may still be held by an earlier load of the same file, and the save fails with a generic GDI+ error. Deleting the project directory, as a test teardown with Directory.Delete would do, hits the same lock.

To load, I read all the bytes first and build the image from a MemoryStream. The disk file is closed at once, and the stream stays alive for as long as the Image needs it. To save, I open the file myself with File.Create inside a using block and save to that stream, so the handle closes as soon as the write finishes. The skin loader elsewhere uses the same FromFile call and needs the same fix. The load inside try/catch still falls into its catch on a missing or bad file. A test should load an image, overwrite the same path, and then delete the folder without errors.